Today the data-layer tests build their tables only from the Updater's structure script. That script gives a new database no starting rows. Three parts of the code are never run against the database the Updater actually produces, with its first rows in place: the Banking Fix_ lookups, the payroll benefits/deductions type insert, and the Treasury coffer balance report. A column name in their SQL that the Updater's tables lack, or a wrong kind or category on a report row, would go unnoticed until a customer runs it. I want tests that run these classes against a whole Updater-made database and check what they return.

The test class now sets up one database per run, named ERPLayer plus a short GUID, from the Updater's structure script, guarded by the Ready flag. That is enough for the country, company and IsActive filters, the unique-name letter forms and the certificate reference insert. It does not cover the Fix_ tables, which are only meaningful with their starting rows. It also does not cover the coffer report, which probably joins against those lookups. The classes that touch these tables have no test at all, so a column their SQL names but the Updater never creates would only fail in the field.

I want a second database made the whole way the Updater makes it, with its first rows. I will hold it in a shared Lazy so it is created once, only when one of these tests asks for it, and shared by both. I am not folding the seed rows into the existing structure-script database, because the header comment says those tables are meant to look exactly like a new database from the structure script, and the current tests rely on that. Keeping the two databases apart keeps each test's assumptions honest. I will update the header comment to say which tests use the Updater-made database.

For the lookups, the clearest check is the RowIDs Select_All returns with IsActive.All, company -1 and no filter. BN_Fix_AccountPaymentType should give 1 through 7, BN_Fix_AccountType2 should give 1 through 3, and BN_Fix_LegalAccountType should give 1 and 2. If a column were missing, Select_All would fail rather than return these ids, so this pins both the column names and the seed rows. For payroll, I will insert one PY_BenefitsAndDeductionsType row inside a transaction, asserting with Err_.ErrDesc so a failure shows the SQL error. Then I will read it back through Select_All with company 1 and check RowName and InsertedBy. I expect InsertedBy to be 7, which probably comes from the current-user value the setup leaves in PublicVariables; I still need to confirm that.

For the report, I will insert one cash receipt of 1000 and one cash payment of 300 into coffer 9 through TR_Cash, using TR_Fix_CashType Daryaft and Pardakht. Then I will run MojodiCoffer_For_One_Coffer over the year 1405. The result should have three rows: the balance brought forward, the receipt and the payment. The receipt row should carry affected type 101, category 1, Bed 1000, Bes 0 and Mondeh 1000. The payment row should carry type 200, category 2, Bed 0, Bes 300 and Mondeh 700, with MondehType بدهکار. These are the points most likely to break if the report's joins to the Fix_ kind and category tables are wrong.

There are some edge cases. Both tests set the shared PublicVariables.CnString, so they rely on tests in one class not running in parallel, which is xUnit's default. The report test asserts Err_.ErrDesc is empty after the call. That only means something if Err_ is cleared on success, which I should check. Otherwise an earlier failure in the same run could leak in. Each insert commits, so the payroll and cash rows stay in the shared database. Neither test depends on the other's rows, but a re-run in a new process must not meet leftovers. Since the database name is new per run, it won't.

Outside this file, I need a helper that builds a database the way the Updater does, from its full script with the first rows, and returns its connection string. Whether such a helper already exists and seeds those rows still needs a look.